The reel code has the same sequence in several places for putting a result value into a symbol place: convert it to a symbol index, initialize the place with its static, idle and win graphics, win sound and win animation time, then set its state. The duplicates can drift apart. One shared path is wanted.

In the reel setup loop here, each place from startIndex up to startIndex + ReelHeight takes _reelResults[reelIndex][resultsIndex], subtracts one to get the symbol index, and calls Initialize with the Static, Idle and Win sprites from GetSymbol, GetWinSound, a count of 1 and GetWinAnimationTime. It then calls SetState with Idle and true. The results-apply loop in the base class does exactly the same, except that it takes the state as a parameter. The base class gains a protected ApplySymbol(place, result, state), so this loop should call it with ReelSymbolState.Idle and not keep its own copy.

Behaviour should not change. The off-by-one conversion moves into the helper, so I pass the raw result value and not result minus one. CheckCoupling(i) still runs after the symbol is applied, and resultsIndex still advances as before. A test should check that after setup each place holds the symbol for its result value minus one and is in the Idle state.